The axis readout (P, QRS and T) should resolve the helper that computes lead values through a plain, in-namespace reference, so that it does not depend on how the name Ecg happens to resolve where it is used. Shared helpers are being gathered into one static class, and the project needs to build and keep producing the same axis angles, flags and texts. It also needs to be checkable against test recordings whose axes are known in advance, so any slip in the axis arithmetic shows up before it reaches a printed report.

The summary code computes three frontal axes the same way. For each wave it asks the lead-value helper for mode 1 and mode 6 over a window from MyEcgFileIO.AIP (indices 0–1 for P, 2–3 for QRS, 4–5 for T) on leads A1 and A2. It takes Math.Atan2 of the mode 6 value over the mode 1 value and multiplies by 57 to get roughly degrees. The results go into MainForm.Paxis, QRSaxis and Taxis, and the texts are formatted with "###". QRS and T get a " * " marker when the angle is below -30 or above 90. The P block only runs when AIP[0] is greater than 10.

Each call is written as Ecg.MyEcgProtocol.WaardeVoorAs, even though the code already sits inside namespace Ecg. That prefix only works while Ecg resolves to the namespace. If a type or member named Ecg is in scope here, the lookup probably goes there instead and the calls stop compiling. The helpers are also being pulled into one static class, Functies, and another caller already drops its Functies. prefix and calls WaardeVoorAs directly. So I want this file to use the short MyEcgProtocol.WaardeVoorAs form, the same one the unchanged MyEcgFileIO references use. I will not add a using alias or a global:: prefix. Those would keep the odd double path alive instead of making the file consistent with its neighbours.

The arithmetic stays exactly as it is. The arguments, the mode numbers 1 and 6, the factor 57, the -30/90 limits and the AIP[0] > 10 guard are all untouched. That means every existing edge case carries over. An angle that rounds to 0 still prints no digits under "###". Negative angles still print with a minus sign. When AIP[0] is 10 or less, the P text stays empty and the P axis is not updated.

Beyond this file, I still need to check that every other caller of WaardeVoorAs resolves to a single definition. I also need to confirm that MyEcgProtocol refers to the intended object or type at every site. Nothing else in the summary logic should need changes.

For testing, the synthetic recorder can write blocks with a chosen PAxis, QrsAxis and TAxis, stored with a positive potential as a smaller number. A test should run the summary over such a file and check MainForm.QRSaxis, Paxis and Taxis against the chosen values. The tolerance has to be wide enough for the 57 approximation and the boundary detection. The test should also pin the sign convention, since an inversion or swapped modes would show up as a mirrored angle. In addition it should check that a QRS axis outside -30..90 gets the " * " marker and one inside does not. Finally, a recording without a P wave should leave the P text empty, which probably depends on where the boundary routine puts AIP[0].